The reticle dropdown script is hard to read because of its names. A private field has exactly the same name as its type, `SetPref`, so a line like `SetPref.Set(...)` could be a call on the type or on the instance. The two web requests in the sprite-loading coroutine are called `req1` and `req2`, with `uri2` alongside, which says nothing about what each one fetches. I want clearer, conventional names so the code is easier to follow and review. Runtime behaviour must stay exactly the same: the same preference handling, the same requests and the same sprites.

Right now `DropdownFillOptionsWeb` keeps a private field declared as `SetPref SetPref`. `Start` fills it with `GetComponent<SetPref>()`. The init code then reads `PlayerPrefs.GetString(SetPref.prefName)` and calls `SetPref.Set(...)`, using either the stored value or `defaultReticleName`. C# resolves these to the instance, so the code works. A reader, though, has to stop each time and work out whether a static member is meant. The loading coroutine first fetches the file list with a request named `req1`. It then loops over the comma-split names and fetches each texture with `req2`, built from `uri2`. The numbers tell you the order of the requests, not what they are for.

The problem is purely one of naming, so the fix is a rename. The field becomes `setPref`, which matches the camelCase used for the neighbouring `dropdown` field. The list request becomes `listReq` and the per-file request and URI become `imgReq` and `imgUri`. I considered doing more while I'm here. I could wrap the requests in `using` so `Dispose` is handled, or restructure the coroutine. That would change control flow and disposal timing, though, and it would mix a behavioural change into what should be a change anyone can check at a glance. So I keep every statement as it is and only change the identifiers.

Renaming the field needs some care. It is private, so nothing outside the class can refer to it by name. I don't see a serialization attribute on it, so Unity should not be storing data under the old name. I still need to confirm there is no reflection or string-based lookup of it elsewhere in the project. The `prefName` key read through the field stays the same, so stored player preferences are unaffected. In the coroutine, the `yield break` paths, the `Dispose` call on the list request and `DownloadHandlerTexture.GetContent` must all switch to the new names. If I miss one, it either fails to compile or, for a name that still exists in scope, silently refers to the wrong thing. Going through every use together avoids that.

The same kind of cleanup belongs in nearby scripts. In `UIFollowObj` a local called `ViewportPosition` actually holds a screen point from `WorldToScreenPoint`, so `screenPos` is more accurate. That file also has a stray double semicolon after the `canvasRect` assignment. In `RTCCreateAudioSource`, `go2` becomes `audioObj`, which tells it apart from the `go` parameter it is parented to. None of these changes affect behaviour, and they follow the same rule: local and field names in camelCase that describe their content.

Edge cases here are mostly about scope. Both `imgReq` and `imgUri` are declared inside the loop body, so every iteration still gets its own request. `listReq` stays visible for the whole coroutine, just as `req1` was. The existing comments about the empty first entry and the early exit on a failed image still describe the code accurately, so they stay as they are.

For verification, the main check is that the project compiles with no remaining references to the old names. After that, a play-mode run should show the same result as before. With an empty preference, the default reticle name should be written through the component and its change event should still reach listeners such as `SetReticlePref`. With a stored value, that value should be reapplied, and the dropdown should fill with the web-loaded sprites in the same order.